Creating a task through the v5.0 web service with invalid custom property values still inserts the task. Only afterwards does it fail validation, which leaves a task without its custom properties. Invalid custom property values should be rejected before anything is written, so a failed create leaves no partial record behind.

Today the task create path converts legacy static ids and then calls TaskManager.Insert. The custom property values are only run through UpdateCustomPropertyData later, once a TaskId exists. A validation error at that point throws after the row has been committed. The requirement and test case create methods in the same service have the same ordering, so the fix should look the same in each. I can't move the whole custom property save ahead of the insert, because it needs the new artifact id. Instead I run UpdateCustomPropertyData into a throwaway ArtifactCustomProperty, with artifact id 0 and the project and template ids. If it returns any errors, I throw CreateValidationException before TaskManager is constructed.

The existing post-insert save stays in place. It probably still validates and then persists. I should check that calling UpdateCustomPropertyData with id 0 does not write anything or depend on an existing record. I also need to update the comments in the requirement methods that say a failure leaves an inserted artifact. A test should submit a task with an invalid custom property value and assert two things: a validation fault comes back, and no task was created.